Several helper methods in ElvaLinPublicClass are awkward to read. Local variables carry verbatim-prefixed names such as @string and @list, which look like reserved words and confuse anyone scanning the code. A couple of methods also store a result in a temporary only to return it on the next line. I want these helpers tidied so the names read naturally and the returns are direct. Every method must keep exactly the behaviour it has today, including how it parses, how it treats duplicates and ties, and which inputs make it throw.

The double-conversion helper keeps the caller's text in a local named @string. It returns the default early when the text is empty, and then passes it to Convert.ToDouble, which parses using the current culture and throws FormatException on non-numeric text. ArrayCompare_Difference and Array_Remove each build a local named @list. The closest-value helper assigns the result of OrderBy(...).First() to result and returns it. Array_Remove likewise puts list.ToArray() into array before returning it. None of this is wrong. The @ prefix is legal C#, but it is only needed when a name collides with a keyword, and here it is noise. The temporaries add nothing.

I plan to rename @string to text and @list to list. These are the most obvious readable names, and neither clashes with anything in these method bodies. ArrayCompare_Difference already uses text for its loop element, but the renamed variable lives in a different method, so there is no conflict. I will also return the LINQ chain and list.ToArray() directly. I am deliberately not rewriting the logic into something different, such as Except, double.TryParse or an invariant-culture parse. Except would drop duplicates from arr1. TryParse would stop throwing. An invariant culture would change results on some machines. The existing comments describe exactly those behaviours, so they must stay true.

Because this is a pure rename and inlining, nothing outside these methods should need to change. Callers only see the public signatures, and those stay the same. Tests should lock in the documented behaviour so that any regression shows up. Empty input should return the default. Non-numeric text should throw FormatException. {"a","b","a"} minus {"b"} should give {"a","a"}. {1, 4, 6} with target 5 should return 4, and an empty array should throw. Array_Remove should leave the passed array unchanged and throw on an out-of-range index.